In the transactions report, the pie chart goes wrong when the report holds only expenses. The income pie has nothing to show, yet it still gets zero-value slices. The chart should simply leave an empty category out, and it should still draw properly under Mono.

Today the chart code builds one GraphPane per pie and calls AddPieSlice for every value, whether or not it is zero. When every income value is zero, ZedGraph works out slice angles from a zero total, which gives NaN angles and a broken pane. The pane's X and Y axes are also left visible, and a pie has no use for them. My plan is to skip any value that is not greater than zero. I would rather drop the slice than special-case the empty pane, because a category with nothing in it should have no slice either way, and this also keeps negative values out. I'll also hide both axes. The layout call uses the user control's CreateGraphics, and under Mono that call on a hidden control stops the chart from painting. I'll take the Graphics from zedGraphControl1 instead.

The test should record one 100 withdrawal and build a Group report. It then invokes btnPie_Click and reaches into the ZedGraphControl's MasterPane. It should pin down that the first pane, which I take to be income, has an empty CurveList, and that the second pane has exactly one PieItem with value 100.